Five of the Prepare* methods in the GigaTouch code each start the same way. They create a passed TestResult named after the step and its destination. If the caller's results list is null, they make a new one, and then they add the result to it. The same block appears in every method, so any change to how a step's result is created and registered has to be made five times, and the copies can drift apart. I want that shared behaviour to live in one place. The result names, the null-list handling and the order of results must stay exactly as they are now.

The five methods are the ones that report as "Flowchart", "Menu directives", the per-menu-type "string table", "Messages" and "String files". Each builds a TestResult with status Passed, a null second argument and a descriptive name, usually the label followed by pDestination. In the string-table case the name comes from ConversionManager.MenuTypeToString(pMenuType). Each method then checks whether pResults is null and creates a list if needed, adds the result, and only then enters its try block. Later the method uses that local result to report problems. Because the result is already in the list, any change to its status is visible to the caller.

Nothing is broken, but the block is copied five times with only the name changing. That is the cost. Anyone adjusting how a step registers its result, for example the initial status or the null handling, has to find every copy.

I'll add a private static helper near the other private statics, next to NumberNodes and InTreeOrder. It takes the name and the results list by ref, and it does the three things the methods do today: build the passed result, create the list when it is null, and append the result. It then returns the result so each method can keep its local variable. The ref parameter matters. The callers receive pResults by ref, and a newly created list has to reach the original caller, so the helper must pass that reference through rather than take the list by value. I considered a helper that only builds the TestResult and leaves the add to each caller. That would leave the null check duplicated, which is most of the repetition, so the helper should do the whole setup.

I need to keep the order of effects. Today the result is added to the list after the other locals are initialised, such as languages, ext, the XmlMessagesVM and the ordered lists. With the helper, the result is added as the first local initialiser. If a later initialiser throws, for instance the XmlMessagesVM constructor, the list now already holds a passed result for that step, whereas before it would not. That is a small difference on an exception path that already escapes the method, but in the null case the caller now also gets back a new list holding that entry, where before pResults stayed null. Both orders still put the result in the list before the try block, so entries are appended in the same sequence as before.

No caller has to change. The method signatures stay the same, and ref semantics are preserved through the helper, so a caller that passes a null list still gets back a list containing the new entry. The name strings have to be reproduced character for character, including the spaces in " string table ", because reports and any tests probably match on them. It is probably worth checking whether other methods in the class repeat the same pattern and could use the helper as well, but I'll only touch these five.

A test should call each of the five methods once with a null list and once with a non-null list that already holds an entry. It should check that the list comes back non-null, that the new entry is appended after any existing ones, that its name equals the expected label plus destination, and that it starts out as Passed unless the step itself marks a failure.